On Linux and macOS, the command-line comparer splits file names into folder and name only at backslashes, so "/out/report.html" is treated as having no folder at all. Output headers, footers and derived paths then come out wrong. Path splitting should use the host system's separator, so results on non-Windows systems match those on Windows.

GetPath keeps everything up to and including the last '\\', and GetFilePath returns whatever follows it. Neither helper ever looks for '/', so on Unix LastIndexOf returns -1. GetPath then yields an empty string and GetFilePath hands back the whole path. Anything built from those pieces goes wrong, such as the header text in the HTML output, which keeps its folder, and the footer text, which loses it. I'll switch both helpers to Path.DirectorySeparatorChar. That way Windows keeps today's exact behaviour and Unix splits at '/'. Another option would be to search for both '/' and '\\', but that would wrongly split Unix names that legitimately contain a backslash. The -1 edge case stays unchanged: a bare name gives "" from GetPath and the full name from GetFilePath. I'll update the doc comments to use Unix examples.

The same hard-coded backslash splitting shows up in the image form, the plugin name classes and the HTML/CSS export, so they need the same fix. The fixed sample paths in the image form also need their separators converted. A test should pin the exact footer, the working directory plus a trailing separator, and the exact header, the bare "missing.txt", rather than only checking the prefix.